In the discount scheme settings form, clicking a product's Add checkbox does nothing. The box stays unticked, so Save never puts the product in the scheme. The Remove checkbox has the same problem. Right now there is no way to add products to a discount scheme from this screen, or to take them out. A click should toggle the box, and Save should then add or remove the product. A test should cover the add path.

The grids in frmSchemeSettings are read-only, so a click on a checkbox cell does not change the cell by itself. The only thing that reacts is the CellContentClick handler. It reads the current cell's value as a string and switches on "False" and "True", but each case writes back the value the cell already has. The displayed state never changes, and Save sees nothing ticked. This happens in both the Remove handler and the Add handler. The fix is to invert the value in each case, so "False" becomes true and "True" becomes false. I could instead make the grid editable and let the click toggle the cell itself. But then the handler and the grid would both toggle the cell, and they would cancel each other out. Keeping the grid read-only with a single flip in the handler is simpler. I also need to update the comment above the switch, which describes the write-back.

The handler finds its cell through CurrentRow, not the event's row index. So the test must set CurrentCell to the chkAdd cell before it calls dgvSchemeAdd_CellContentClick. The cell also needs a non-null value, because a null still throws in the ToString call outside any try; I expect a freshly loaded row to hold a value, but that needs a check. The test creates a fresh scheme, a fresh group and one product in that group. It selects the scheme and group, clicks Add on row 0 and saves. It then selects the scheme and group again and asserts that dgvSchemeRemove lists exactly one row.